Replaying a mission at a difficulty the player has already completed still charges the mission's entry cost. Players should pay only the first time they play a given difficulty, and replays of an already played difficulty should start combat free.

Right now GoToCombat, when _paid is true, checks only that MatchSnapshot.costs is non-null and non-empty, then takes the first entry and calls FENLAREXResourcesManager.Instance.TrySubstract on it. Nothing looks at whether this difficulty was played before, so every replay is charged. The base match already exposes IsAlreadyPlayed, and selectedDifficulty is already available, so I can add that check to the same condition. That way the charge is skipped while the rest of the method still runs. The other option, gating the whole _paid branch, could also skip whatever follows the subtraction inside it, so I'm keeping the change narrow.

One open point: GoToCombat takes _hard, but I'm checking selectedDifficulty. I need to confirm the two always agree. It's also worth checking that LoadBaseMatch<BaseMatch>() is cheap and never returns null. A test should show that a first play at a difficulty subtracts the first cost and a replay of it does not.